The shared plugin enums have been reworked: property usages, property types, update directions and project states now use a different set of members. The properties panel view model still speaks the old vocabulary, so it no longer builds against the new definitions. It also risks hiding user-editable plugin properties, or enabling editing at the wrong time. Bring the panel in line with the new enums. Plugin properties meant for the user should still show up as list, hex or numeric entries. Edit-enable state and write-back defaults should follow the new project-state and property model.

Right now the properties view model uses the old enum members in four places. It turns IsControlsActive off when a project-state change arrives with ProjectClosed. It picks which plugin properties to show as entries by testing PropertyUsage for List, HexNumeric or NumericText. IsPropertyPluginProperty repeats that same filter. When it writes a value back, it defaults the event's update direction to Read and the property type to Custom, unless the plugin defines a property with that name. All of these members are gone from the reworked type definitions. The plugins are already moving to the new vocabulary. The Sharc filter and gain samples and LogicGate now declare their properties as PluginSpecific, Samelevel and UserSetting.

I map each old member to its new counterpart. I don't redesign the logic. The filter becomes UserSetting, HexNumericUserSetting or NumericTextUserSetting, and the hex and numeric branches test the matching new flags. The fallback write-back values become Samelevel and PluginSpecific. The state check moves to EProjectState.Design. That mapping is the one I'm least sure of. The comment above it still says editing is disabled only while the project is closed, and I can't tell from the name whether Design means the same thing. I need to check the new EProjectState before settling on it.

I keep the selection filter and IsPropertyPluginProperty identical on purpose. The second decides whether a ShapeModified event concerns a displayed property. If the two drift apart, the panel either ignores updates to entries it shows or rebuilds on changes it never displays. I could pull the predicate into one shared helper, but that is a separate cleanup. For now I keep both in step by hand.

GetPropertyUsage is a bit-flag test, so flag overlap is the edge case to watch. The samples now tag plain properties with UserSetting: the label in the gain sample, the State in LogicGate, and the precision enum in the filter sample. These used to be Normal, Mode or Read|Write, and may not all have shown before. If HexNumericUserSetting or NumericTextUserSetting share bits with UserSetting, most properties pass the filter. The branch order then decides the entry type. A non-empty ItemSource still wins and makes a list. A hex entry still needs an auto-lockable block. So a property with no ItemSource that matches only UserSetting may fall through every branch. I want to confirm the flag values before trusting this.

Several comments in this file still name the old members: the closed-project remark, the List/HexNumeric/NumericText description, and the "sent as Read and Custom" note. They probably need rewording so they match the new defaults. Any other consumers of these enums in the UI layer still need a look too.

A test should cover four things. First, a plugin property with each of the three new usages produces the right entry type, and one with a non-empty ItemSource always becomes a list entry. Second, IsPropertyPluginProperty returns true exactly for those same properties. Third, an unnamed write-back carries Samelevel and PluginSpecific. Fourth, IsControlsActive goes false only for the chosen project state and true for every other state.